The TSMovePanel leaks GDI handles. Each time the Title is set, and on every paint, it creates graphics objects that are never released. On a form that is repainted often or updates its title frequently, these pile up until the garbage collector runs. The panel should free these objects as soon as it has used them.

The Title setter builds a Region covering the whole panel, excludes panelClient.Bounds so that only the frame is invalidated, passes it to Invalidate, and then drops it. The paint code builds a bold Font twice, once for the title text and once for the "×" on the close button. Each of those is thrown away without being disposed. The brushes next to them are already in using blocks, so the fonts are the odd ones out. Region and Font both hold native GDI+ resources, and with paint running constantly this churns handles.

I'll use using declarations, which dispose at the end of the enclosing scope. For the fonts that scope is the brush's using block, so they are freed right after DrawString. Invalidate only records the area to repaint, so disposing the Region straight afterwards is fine. I could also cache one bold font as a field. But it would have to be rebuilt whenever Font changes, so disposing locally is simpler. A test should set Title many times and force repaints, then check that the GDI handle count stays flat.